After the zone is refreshed from the cloud, the display can show values computed from the previous zone rather than the freshly returned one. The screen should always reflect the zone the server just returned, so users do not see stale information after a refresh.

Right now RefreshZoneFromServer fetches the zone in the background. It posts the assignment of SelectedZone to the main thread with Device.BeginInvokeOnMainThread, then calls UpdateDisplay straight away on the background thread. BeginInvokeOnMainThread only queues the work, so UpdateDisplay can run before SelectedZone holds zoneReturned and compute its values from the old zone. The method's own comment admits this race. UpdateDisplay's UI writes reach the main thread anyway, so running the calculation there too costs little.

I'll move the UpdateDisplay call into the same main-thread lambda, right after the assignment, so it always sees the new zone. The other option, awaiting the assignment before calling UpdateDisplay from the background, adds complexity for no gain. UpdateDisplay probably marshals its writes itself; calling it from the main thread should still be fine, but that is worth checking. I'll also rewrite the summary comment. A test should confirm that the displayed values match the returned zone after a refresh.